Relative date codes break at month ends. A code like "31L" (the 31st of last month) fails whenever the signed-in month has fewer than 31 days, because that day does not exist in the current month. The same happens with the offset form such as "31L+2". These codes should resolve against the target month, with the day clamped to that month's last day, instead of throwing.

Right now, when the parser reads a short code like "31L", it takes the two-digit day date1 and the sign sign1. It builds a date from SignInToken.Year, SignInToken.Month and date1 using Convert.ToDateTime. Only after that does it shift by AddMonths for "L" or "N". The day is therefore checked against the sign-in month, not the month the code refers to. If the sign-in month is February, "30L" throws even though January 30 is a valid date. Because AddMonths clamps on its own, codes that do not throw already land on the clamped day; for example, "31N" from a 31-day month ends up clamped. The offset branch, with sign2 and date2, has the same flaw.

My fix is to build the base date on day "01" of the sign-in month, which is always valid, and apply the month shift to that. Then I construct the final DateTime with the day set to the smaller of date1.ToInt() and DateTime.DaysInMonth for the target month. I considered dropping the clamp and letting it throw, but for a day past the month end I prefer landing on the last day over an error. In the offset branch, the clamp has to happen before the ± day offset, so that the offset counts from the clamped day. Tests should cover "31L" with a February sign-in month, "29L" in leap and non-leap years, "31N", a plain day with no month change, and "31L+1" crossing into the next month.